Reading capabilities from a VBus device gives wrong or incomplete results. The serial-data-input flag is never reported, and the SD memory card flag comes out wrong whenever the two hardware bits differ. Six-pack DMax entries get indices that collide with the regular DMax entries, and the online channel lookup fails to match a unit's existing channels. The device-ID details are also missing from the measurement-capabilities summary. Capabilities and channels should match what the hardware actually reports, because configuration and sync decisions depend on them.

The hardware-enable decoding has a copy-paste slip. Bit 0x08 sets SDMemoryCardEnabled, and then bit 0x20 sets SDMemoryCardEnabled again. So the SD card flag really reflects 0x20, and SerialDataInputEnabled is never assigned. The fix is to assign the 0x20 result to SerialDataInputEnabled. A test should give a HWEnabled value with only 0x08 set and one with only 0x20 set, and check that each flag tracks its own bit.

In all three six-pack sections (DMin, DMax and DFMax), sixpackStart comes from fromVB.Max(x => x.DMAX_INDEX). That is the largest index already used, not the next free one, so the first six-pack entry probably lands on an index a regular entry already holds. It also throws if fromVB is empty. I could use Max plus one with a guard for the empty case, but data.DMinMax.Count is what the regular entries are built from. That makes the start depend on the caps data rather than on whatever fromVB holds. This assumes regular indices run from 0 to Count-1, so I'll check that loop. Tests should cover a device with both regular and six-pack ranges and assert that all indices are distinct and contiguous. They should also cover the case with no regular entries.

The ONLINE_CHANNEL query filters with x.VB == parent. That compares entity references, which probably does not match when parent was loaded in another context or is a detached copy. The result is an empty "indb" list, so existing channels look new. Comparing on VB_SERIAL_NUMBER matches on the key value instead. A test should pass a parent that is not the same tracked instance and confirm that the existing channels are found.

I'm also filling vMeasCaps from devResponse.ToCSV using the VBus version, so the device-ID response is recorded with the other capability text. I still need to check where vMeasCaps is consumed and how it is combined with the other entries. The summary builder has related fixes alongside this. FMaxes is computed with 2.56 instead of 2.54. The complex FFT line limit uses MaxComplexFFTLines instead of repeating MaxFFTLines. The MaxDiffer value is labelled "Max Differentiators" instead of "Min Integrators". Together these make the reported capabilities match the hardware.